The source file meant to define the VIP tier row type, VipDef, holds the wrong code. It contains the VipDef table manager and its singleton wrapper instead. The manager builds every row by calling VipDef's loader and key method, so this file needs to define that row type.

Each row's fields must be read from the binary table in the exact order the data is written. Each row is keyed by its spending threshold.

The manager's loading and lookup behaviour should stay exactly as it is. It only moves to its own file.

Right now this file declares VipDefManagerInstance and VipDefManager. The manager's Load clears its dictionary and then loops until the stream position reaches its length. On each pass it creates a VipDef, calls LoadPublicData on it, and adds it under GetKey(). GetDataByID returns null for an absent id, and Save does nothing. All of that depends on a VipDef type that this file should provide but does not. So I am putting the manager, unchanged, in its own file, and turning this file into the row class.

The row holds twelve fields. The ints are m_money, m_viplevel, m_buygold and m_title. Three strings follow: m_vipIntorduce, m_awardItems and m_awardItems_everyday. Then come the int m_offline_exp, the string m_add_exp_item, and the ints m_league_warehouse_num, m_devote_times and m_expreel_times. LoadPublicData reads them with ReadInt32 and ReadString in that same order. Records carry no length or version header, so one misplaced read shifts every later field and corrupts every later row. I am stating that in a comment so nobody "tidies" the order. The odd spelling m_vipIntorduce is kept as is, because other code may reference that name.

For the key, m_viplevel looks like the natural choice. But GetKey returns the spending threshold m_money, so lookups go by money and not by level. Whatever callers pass to GetDataByID has to agree with that, and I still need to check those call sites. I am documenting that two tiers with equal m_money collide. The manager's Add will then throw on the duplicate key. A truncated final record throws from the reader instead of being skipped silently.

Alongside this there is a similar mix-up with the time card handler. The built Processergs2c_time_card_info, with ID 21011, gets its own file. It calls playerData.InitMonth before PointCardInfo.Process. PointCardInfo and the excluded 27013 copy move to a separate file, and the comment there is updated to name the built copy's file.

A test should write a stream in the documented field order with BinaryWriter, using length-prefixed strings, load it, and check every field and the key. It should load two rows with distinct m_money values and check both lookups, plus a miss returning null. It should confirm that equal m_money values throw and that a truncated trailing record throws.